The client metadata test class mixes general login and menu-permission checks with the case it is really about: a user's interface that lives only in the database (META_INTERFACE), not in the metadata file, still gives that user's menu. The class should keep only that case, so that it stays focused and its failures point at the database-kept interface rather than at login or role rules.

Today the class holds three tests against SqlSecurityContext. The first logs in "kassir" and expects the visible menu to be exactly "Накладные" and "О программе". It also checks that TryPermission allows opening plugin-invoice, that TryPermissionActionExact refuses one action id, and that CheckPermission throws SecurityException for plugin-users. Then it expects "admin" to see three menu items. The second is the database-interface test, which swaps AppManager.LocalStoreBl and restores it in a finally block. The third expects SecurityException for a wrong password, an unknown user and the blocked "old" user, and then expects User to be null and TryPermission to refuse. I am deleting the first and third tests and keeping the middle one as it is.

The VisibleMenu helper stays. It collects the Text of visible MenuItems, and the remaining test probably uses it. I still need to check whether OpenAction, the SecurityException import or any fixture data are now used only by the deleted tests. If so, they can go too, or they will warn as unused. Before I delete, I also want to look at whether wrong-password, blocked-user and role-based menu behaviour is asserted anywhere else. If it is not, this coverage is simply lost, and I should say so rather than assume it is covered. No new assertion is needed here. The suite should still build, and the database-interface test should pass unchanged.